The LightSysAir screen's code-behind needs to build against the reworked TeldaNix configuration enums that the other LightSysAir screens are moving to. It still uses the old member names of tagOperationDirection, tagPopulationDispatch, TagItemBehavior, tagWindowStatus and tagAutoReceive, and it imports namespaces such as Communication, Common.Log, JobControl and Security that it does not use. Each enum value should move to its counterpart in the new set, and the unused imports should be dropped, so the screen builds and matches its sibling screens.

Today the screen's GetItems returns null for tagOperationDirection.Populate and otherwise returns every item from the assistant via TagItemFilter.All. The one-argument Populate forwards tagPopulationDispatch.NotDispatch. The panel version item is added to the bank with TagItemBehavior.Ignore. The partition count from the panel is applied only when the dispatcher is GetValue, UploadFinish or SwDownloadFinish. Status reports tagWindowStatus.Designing, and AutoReceive reports tagAutoReceive.None. All of these are members of the old enum shapes. The sibling screens are being moved to the smaller set: Receive, Send and Verify for directions, Load for dispatch, Normal for item behaviour, Operational for status, and Success for results.

I am going to map each value onto the closest member of the new set rather than add adapter enums or conditional code. The other screens do the same thing, and a local shim would keep a second vocabulary alive in one screen. The Populate early return becomes Receive. The default dispatch becomes Unknown. The panel version behaviour becomes Normal. Status becomes Operational, and AutoReceive becomes Disabled. I am also dropping the usings for Communication, Common.Log, JobControl and TeldaNix.Security. Nothing in the visible hunks of this file still needs them, but the build will confirm that.

The partition-count condition is the tricky case. Three old dispatch kinds collapse into Receive and Send, so the new test reads Receive or Receive or Send. The duplicate operand is redundant and should be cleaned up. The mapping is also lossy: it probably no longer tells a plain read apart from an upload finish. The surrounding comments still describe the old semantics, namely Populate, the Ignore behaviour, Designing, and read/upload/software download. They need a look so they stop describing behaviour the code no longer has. The catch path for a non-numeric or out-of-Int16 partition value stays as it is.

A test should pin down several things. GetItems returns null for Receive and the full item list for Send and Verify. Populate(bank) runs with the Unknown dispatcher and does not overwrite the device partition count. A Receive or Send population does apply a valid stored count. Status reports Operational, and AutoReceive reports Disabled.